The objective message box slides in and out faster than its configured openTime, because its timer advances on every GUI event rather than once per frame. The same thing happens in other GUI animations and click delays. Slide timing should follow real elapsed time so animations look consistent regardless of how many GUI events arrive.

In MsgBoxObjective's OPENING and CLOSING states I add Time.deltaTime to _accumTime on every pass through the GUI code. That code probably runs inside OnGUI, which Unity calls once per GUI event, and a frame can hold several events (layout, repaint, input). The frame's delta therefore gets counted several times, and the Lerp toward centre or off-screen finishes before openTime has really passed. It also runs faster when input events arrive, such as mouse movement. I plan to count time only when Event.current.type is Repaint, since that happens once per frame. I don't want to move the accumulation into Update, because that would split the state machine across two methods.

The same pattern shows up in MsgBoxRoomCleared, BackButton, the main-menu options, and LevelIcon, so all of them get the same guard to keep timing consistent. msgY is still computed on every event, so layout and drawing stay consistent. A test should check that a slide takes about openTime seconds of frames, whatever the number of events per frame.